PostCommon has its own logic for opening the shared connection, separate from the helper every other database path uses. It also offers a rollback helper that swallows errors. Posting code should get an opened connection the same way the rest of the database layer does, and undo an unfinished transaction by disposing it.

Right now PostCommon.Begin reads SqliteDb.P_conn, opens it when its state is not Open, and then calls BeginTransaction. SqliteDb.OpenConn already returns the shared connection opened, and SqliteDb's own multi-statement execution is moving to a Using block around the transaction, relying on the fact that disposing an uncommitted transaction rolls it back. That makes the separate Rollback helper, a null-checked Rollback wrapped in a swallowing Try, redundant. The simplest fix is for Begin to call OpenConn().BeginTransaction() and to drop Rollback. I document the dispose-rolls-back contract on Begin so callers know to wrap it in Using.

Before removing Rollback, I need to find every caller in the posting code. Each one has to become Using tr = PostCommon.Begin() with an explicit Commit at the end, so that an exception still rolls back through Dispose. One behaviour difference remains: the old Begin would also call Open when the connection was Broken, while OpenConn only opens a Closed connection. A test should check that a posting which throws partway leaves no rows behind, and that a successful posting is committed.